The toast message animation's show sound still goes through the old sound manager, and it reads a `Sound` value that is not set per toast. The toast should instead play a configurable per-toast sound effect through the audio toolkit. It should respect the SFX setting and be hearable when the toast is shown.

Right now `Show` builds a delayed `Task` whose body calls `SoundManager.Instance.PlaySound(Sound, gameObject.transform.position)`. That ties the toast to the `ObleRen.BillionairePenguin.Utility.Sound` manager. It also relies on a `Sound` member whose source is unclear from this class. The rest of the project is moving sound to `AudioToolkitUtil.PlaySFX`. I want the toast to name its clip as a serialized `sound` string so each prefab can pick its own effect. So I'm adding that field, replacing the call with `AudioToolkitUtil.PlaySFX(sound)`, and dropping the old using. The toolkit call takes no position, so the transform-position argument goes away.

The base toast class gains `SetMessage`, `Show` and `Stop`. The animation end listener now actually schedules and kills its delayed calls. So show, end and stop should behave together. A test should enable the SFX setting, set `sound` to something like "ui_toast", and show a message. It should then check that the label text is set and the animation plays. It should check that an AudioSource with that name is playing under the toolkit manager and that `onEnded` fires once at clip end. After `Stop` mid-way, the toast should return to its shown position at unit scale, and the callback should not fire again.